Players arriving at the preset spawn waypoints set up at start, and at teleporter destinations, do not face the direction each one was meant to have. The facings were written as yaw angles in degrees (180, 250, 90, -90 and so on), but the orientation the player actually gets does not match those angles, so many arrivals look the wrong way. Each waypoint and teleport destination should turn the player to the intended yaw about the vertical axis, so that every arrival faces the direction the level design expects.

In setupConfigManager the twelve waypoint rotations are built as new Quaternion(0, angle, 0, 0). That constructor takes raw x, y, z, w components, not Euler angles, so the yaw value ends up in the y component with w set to zero. The result is not a unit quaternion. Once it is normalised, probably when it is applied to a transform, any positive y comes out as a half-turn about Y, and any negative y as a half-turn the other way. So 180 happens to work, but 90, 145, 250, 20 and -90 all collapse to the same 180° facing. That explains why only some spawns look wrong.

The fix is to build each rotation with Quaternion.Euler(0, angle, 0). The literals are already written as degrees of yaw, so that reading matches what was meant, and the positions and angles stay the same. I could work out the real quaternion components by hand (sin and cos of half the angle), but that is error-prone and hides the intent. Storing a Vector3 of Euler angles would spread the change into every place that reads these fields. Negative and over-180 angles such as -90 and 250 need no special handling, because Euler wraps them.

The same pattern appears in teleportScript's destination rotations and in the Scene tables of exits and teleports, so those need the same change for consistency. One teleport entry in that table is new Quaternion(0, 0, 0, 0), which is degenerate and still needs a look. A test should check, for each exit and teleport, that the rotation's forward vector matches the forward vector of the intended yaw within a small tolerance. It should include at least one entry at 90, one negative and one above 180, because those are the cases the old construction got wrong.